The check-operations contract that the Givex activity plug-in calls into uses point-of-sale table and status names that do not match what the calls do. Employee log-in and log-out go to ChangeTable and ReleaseTable. Custom activities go to ShowStatus, end of day goes to SetBusy, and item updates go to ApplyPromotion. Anyone reading the plug-in, the logging wrapper or the Givex client has to translate each call in their head, and the logs are labelled by event, not by method. The wanted outcome is an interface whose method names say which plug-in event they handle, with behaviour unchanged.

Each plug-in entry point forwards to a method on ICheckOperations whose name describes something else. Log in calls ChangeTable, log out calls ReleaseTable, a custom activity calls ShowStatus, end of day calls SetBusy, and the item-count event calls ApplyPromotion. In the Givex client, those methods record and clear the logged-in employee, handle the activity name, begin the process lifecycle, and update items on the split check. Nothing is about tables, status display, busy flags or promotions. The interface summary and the SetBusy doc comment ("expected to be cleared with false") describe behaviour that does not happen. The logging proxy already writes labels like "EmployeeLoggedIn" and carries a warning that its labels do not match the forwarded method.

I'll rename the interface methods after the events: EmployeeLoggedIn, EmployeeLoggedOut, ProcessCustomActivity, ProcessEndOfDay and UpdateItems. Parameter names become employeeId, activityName, isMaster and items. The other option, keeping the names and documenting the mapping in comments, is what the code does now, and it hasn't worked. The interface, the logging proxy, the Givex client and this plug-in file all have to change together. The proxy's mismatch warning and the client's doc comments that mention ChangeTable and ReleaseTable need updating too. The end-of-day comment about logging IsMaster before the call stays as it is, apart from the method name.

Nothing should change in behaviour. The argument order in the IntQuartet stays the same, log-out still ignores its argument and skips the forced logout when no employee is recorded, and the end-of-day flag is still unused. A test should check that each plug-in event reaches the matching method with the same arguments as before.